When a player is signed out while passing level 5 and signs in later at level 10 or above, the level-5 achievement is never unlocked. Only the level-10 one gets reported. Every milestone the character has reached should be reported so that no earned achievement is lost.

In CharacterStats, once the local user is authenticated, the code compares GetLevel() against the milestones as an if/else-if chain. Level 10 is checked first, so once the character is at 10 or higher, the level_up_to_5 report is skipped. The comment says this is on purpose, to report only the highest milestone. But if level 5 was never reported, for example because the player was signed out at that point, nothing reports it later. The player ends up with the level-10 achievement and without the level-5 one.

I'll make the two checks independent `if` blocks, so a character at 10 or above reports both IDs on every call. Reporting 100% progress again on an achievement that is already unlocked should probably be harmless, but that still needs a look against the platform. I'll also rewrite the comment to describe the new behaviour. A test should check that a character at level 10 or higher triggers both reports, at level 5–9 only level_up_to_5, below 5 neither, and that nothing is reported when the user is not authenticated.